The test suite spells out the shell's data location, the ".local/share/VelnoRa" path under a temporary home, again and again. It appears in the Shell test helper, in the in-process form tests that set XDG_DATA_HOME, and in the settings and update tests that write files there. These copies could drift apart, and then tests would quietly read or write the wrong place. The tests should get the path from one place.

Right now the Shell helper builds the path with Path.Combine(Home, ".local", "share") when it sets XDG_DATA_HOME for the child process. NewHome and the Dir property each build the same path again with "VelnoRa" appended. Other test files repeat the same literal segments. The form tests repeat them to point XDG_DATA_HOME at a fresh home. The settings, version-announce and update tests repeat them to write settings.json or stage an old installer in "update". Mono treats XDG_DATA_HOME as LocalApplicationData, so every one of these has to agree exactly with where the shell itself writes.

I'll add two static helpers on Shell, because NewHome and the callers in other files don't have a Shell instance. DataHome(home) will give the XDG_DATA_HOME directory, and DataDir(home) will give the VelnoRa folder inside it. Dir becomes an instance wrapper over DataDir(Home). A single DataDir helper isn't enough, because the form tests need the parent directory for the environment variable. Then every caller switches over, and no hand-built path is left. Behaviour shouldn't change. The existing tests that write settings.json and the staged installer, and then check the shell picks them up, already pin down that the paths still match.